The shared enums have been renamed. VoltageType.AC is now VoltageType.Ac. CpdElectricalLoadType.Motor is now MotorDirectlySwitched, and related members such as SoftStarter and MotorStarter have new names too. Because of this, the feeder reporting resources helper no longer compiles against them. It needs to build again and behave as before. A feeder with a directly switched motor load should still set up the starter app container and read its selection. A missing control supply voltage should still be reported as AC.

The helper uses two enum members that no longer exist. Value_TypeOfControlSupplyVoltage falls back to VoltageType.AC when ControlSupplyVoltage is null. The constructor checks whether LoadType equals CpdElectricalLoadType.Motor before calling InitStsAppContainerIfNull. Elsewhere in the project the same renames are already applied: Ac, MotorDirectlySwitched, MotorSoftStarted. For example, the feeder view model now defaults to MotorDirectlySwitched, which its comment still calls "Motor". So the fix here is a straight rename of these two references.

I don't want to keep old aliases on the enums. That would leave two names for one value. One thing needs care. The fallback text key is built as "Cpd_" + ToString(), so renaming AC to Ac changes the key from "Cpd_AC" to "Cpd_Ac". The real VoltageType values change their keys in the same way. I still need to check that the text resources contain the new keys. Otherwise PlaceholderIfNullOrEmpty will probably turn a missing lookup into a placeholder. I should also confirm that MotorDirectlySwitched is the intended successor of Motor, not some other motor variant.

Tests should pin down two things. A feeder with a null control supply voltage should show the localized AC text. A MotorDirectlySwitched load should initialise the app container.